The character select screen script is full of redundant casts: results of the generic GetComponent<T>() wrapped in casts to the same type, Transform lookups cast to Transform, and integer screen arithmetic cast back to int. They add noise, hide what the code actually does, and trigger redundant-cast warnings in the IDE. Clean these out of the button list, music, and About screen setup so the code reads plainly. Nothing the player sees should change: button placement, character positioning, and the About credits text must all behave exactly as they do now.

Throughout UICharacterSelect, each UI element is fetched with a chain like m_buttonList.transform.FindChild("About").GetComponent<EZScreenPlacement>() and the result is then wrapped in an explicit cast to EZScreenPlacement. The generic GetComponent<T>() already returns T, so the cast converts a value to its own type. The same pattern repeats for SpriteText, PackedSprite and UIRadioBtn lookups, and FindChild results are cast to Transform even though FindChild returns Transform. In the ARABIC check near the end of UpdateAboutText, variables declared as SpriteText are cast to SpriteText again before reaching .gameObject. None of this changes behaviour; it only makes long lines longer and raises redundant-cast warnings.

The plan is to drop each cast and leave the expression otherwise untouched. I do not want to restructure anything here, such as caching the lookups, pulling the repeated WPlus, WPlusInvite, WPlusLeaderboard and WPlusInviteCode blocks into a helper, or swapping FindChild for a newer API. Those ideas come up naturally because the same four lookups appear both in UpdateButtonList and again in the later block around the SetActiveRecursively(false) call. But they would touch behaviour and ordering, and this task is only meant to remove noise. Keeping the change mechanical also keeps it easy to review.

Two spots need more care than a type-to-same-type cast. In the character placement code, the target position is built as new Vector3((int)(Screen.width / 20 * 9), 70, 3.6f), and the same with 12. Screen.width is an int, so Screen.width / 20 * 9 is already integer arithmetic: the division truncates before the multiply, and the result is an int. The (int) cast does nothing, and the int still widens implicitly to float for the Vector3 constructor. After the cleanup the value stays the same, including the truncation from integer division. I have to make sure I do not "fix" that by adding a float literal, since that would move the characters. The second spot is in InitAbout, where ((Transform)...FindChild("ReturnButton")).gameObject loses its parentheses and cast. That is the same call with less wrapping.

I am deliberately leaving alone the (int) casts on screenPos components, such as in m_AboutEndPos and the PositionOnScreen calls on creditsEs, specialThanksEs and thankplayerEs. Those read float fields and truncate them, so removing them would change layout. The null checks around the optional WPlus transforms also stay exactly as they are. Dropping a cast does not affect whether FindChild returns null, and the if (trans_...) guards still protect the GetComponent calls. Unguarded lookups like "About" or "Credits/ArtWork" would throw on a missing child before and after alike.

The same kind of cleanup belongs in UIShop. There, extraEndSpacing is read from buttonList.extraEndSpacing through a (float) cast. The field is probably already a float, which would make that cast redundant as well. I'll confirm its declared type before dropping it, so the arithmetic for needScrollListHeightValue stays unchanged. Other scripts likely carry the same habit and would be worth a look later, but I won't chase them now.

For verification, the project must compile with no new errors, and the redundant-cast warnings in these methods should be gone. A useful check is that the characters on the select screen land in the same screen positions at a few resolutions, especially ones whose width is not a multiple of 20. That case shows whether the integer-division truncation is still intact. The About screen should still show the same titles and credits, with Translation and TranslationName hidden for non-Arabic languages. The WPlus-related buttons should still show or hide as they do today, whether or not those children exist.